Several virtual-server handlers each hand out rewards (gold, emerald, items) with their own copy of the same dispatch: work out the resource kind from a reward code and apply the matching change. The copies have begun to drift. One derives the kind from reward_type, another from the code divided by 100000. One skips unknown kinds and another does nothing for them. Granting a reward should behave the same everywhere, so later rule changes happen in one place.

In this handler the loop over request.rewards_list casts reward_code / 100000 to CodeType. For Gold or Emerald it builds a GoldModifier or EmeraldModifier on remoteAttData. For Dice, Prop or Orb it builds an ItemModifier on remoteData and sets the code. It sets the amount and runs ExcuteModifier, and it skips any other kind with continue so that kind never reaches response.rewards_list. The mission handler, mail handler and stage-result handler each repeat this switch in their own way.

I'll move the dispatch into UserResourcesService as GiveReward(remoteData, remoteAttData, code, amount). It returns whether anything was granted, so this handler can still add a reward to the response only on success. Leaving a helper inside each handler would keep the drift alive. The stage-result handler needs the result snapshot code that AddReward used, so how GiveReward exposes it still needs a look. Mail will have to convert gold and emerald into a CodeType * 100000 code. A test should pin down two things: unknown codes are left out of rewards_list, and known codes change gold, emerald or items exactly as before.